When every read attempt fails, SmpmRequestResponse hands back a reply shorter than 8 bytes. SmpmExchange still passes it to deserialisation and the converter, so a command that got no usable answer can look like it went through. Short replies should count as a failed exchange. A TcpUnbBS channel, where no reply is read, should report a sent command as success.

Today SmpmRequestResponse retries its reads. If they all fail, it returns the last buffer and its length rd without throwing, so rd can be under 8. SmpmExchange then calls GetDeserialisedUlPacket on that buffer with no check, and its result depends on whatever deserialisation and CommonProc do with a truncated packet. The method's contract is that a failed exchange gives false. The place to enforce that is right after the read, where rd is known. I don't want to make SmpmRequestResponse throw, because other callers rely on getting the short read back quietly, and that may need checking. Throwing UnsupportedDataException inside the existing try reuses the logging path and the false result, so nothing else needs to change.

The unbuffered TcpUnbBS case needs handling before the length check. On that channel nothing is read, so rd would always fail the check. I return the current result early for isUnbBS, and that result is probably already true there; I need to confirm that. The doc comments on both methods should describe this. Tests should pin three things: rd < 8 gives false and logs, rd ≥ 8 still runs the converter, and isUnbBS gives true without deserialising.